This message class passes its field ids to XmlManagedMsg.Fdef as unsigned values, with an explicit uint cast on every literal. Lookups elsewhere use a signed int: getFieldDef receives an int fieldId and compares against int literals. Field ids should be plain signed integers end to end, and this class must build and behave correctly once Fdef expects an int id. The five fields are name, description, type, associations and identityProviderMetaData. Each must still report the same name, primitive type, id and flags from both getFieldDef and getAllFields.

Right now getFieldDef(int fieldId) switches on a bucket of the id. Cases 0, 6 and 7 appear here. Inside each case it compares fieldId against int literals. On a match it builds an XmlManagedMsg.Fdef with the field name, a PrimitiveType cast from a small integer (8 or 13), the id written as a uint cast of the literal, and two false flags. getAllFields builds the same five definitions in a fixed order: name, description, type, associations, identityProviderMetaData. Each one repeats the uint cast. So the id is int on the way in and uint when stored in the definition.

The need is to make the field id a signed int throughout, matching the parameter getFieldDef already takes. Other message classes carry the same kinds of unsigned id: "(uint)fieldId", "(uint)(15415250)" or a "u"-suffixed literal like 14768686u. All of them are moving to plain int. C# has no implicit conversion from uint to int. So once Fdef's id parameter is int, probably every remaining uint cast in this file stops compiling. Removing the casts here is therefore required, not cosmetic.

I will only drop the "(uint)" prefix and pass the bare literal. Another option would be to pass fieldId itself inside getFieldDef, as a couple of other classes do. In getAllFields there is no fieldId, though, and keeping the explicit literal in both places keeps the two methods easy to compare by eye. The name strings, the PrimitiveType casts, the false/false flags, the switch structure and the order of the getAllFields list all stay as they are. Some other classes are also changing which PrimitiveType they use for certain fields. That does not apply here, because nothing in this class uses SubTypes or T_STRING.

Edge cases are limited. Every id in this class (3373707, 3507196, 3575610, 5420050, 9720126) is far below int.MaxValue. Reinterpreting them as signed changes no value, and no negative id can appear. Any code that reads the id back from an Fdef and treats it as unsigned would need a look. Comparisons or dictionary keys mixing uint and int could quietly change behaviour. I'll check the consumers of Fdef's id across the project, not only the constructors.

A test should check that getFieldDef returns a definition for each of the five ids with the expected name, type and id. It should also check that the id equals the int passed in, and that an unknown id in the same bucket returns null. It should confirm that getAllFields yields five entries in the current order, each identical in all five constructor arguments to what getFieldDef returns for that id. That pins down that the two paths stay in agreement after the type change.